The Open action's code is hard to follow because its names mislead. The field behind the Application property is called `file`, which is easily confused with the input file, and the editor's `initialized` flag reads backwards. I want names that say what they hold, with behaviour unchanged.

Today the `Application` property on the open action reads and writes a private field named `file`. `Execute` passes that field into `ReplaceTokens` together with `inputFile`, so one call mixes two different "files". The validity check also passes `file` to `IsValid` alongside `commandline`. I'll rename the field to `application` everywhere it is used, so it matches the property. In the editor control, every handler guards on `!initialized`, and the comments explain that false is the state in which handlers raise `ActionControlModified`. `initializing` reads correctly at each guard and in those comments, so I'm renaming it too. While I'm there I'll return the new `OpenActionControl` directly in the factory instead of going through a local.

This is meant to be naming only, so no condition or assignment changes meaning. One thing still needs a look: how actions are persisted. If saving uses private field names rather than the `Application` property, renaming `file` could stop existing saved actions from loading. A test should confirm that `Application` round-trips, that tokens in it are still resolved on launch, and that a previously saved Open action still loads.